The board-generation loop in Board is hard to follow because its two row lists are named `rt` and `td`. These names say nothing about what each list holds. One is the row just built and the other is the row being built now. The adjacency wiring between hex rows depends on telling those two apart, so anyone working on it has to trace the loop to work out which is which. Please give both lists descriptive names. The generated board and its tile adjacencies must behave exactly as they do today.

The loop runs z from 0 to 7, and for each z it builds eight tiles into a fresh list called `td`. Each tile gets "SL" and "SR" links into `rt`, which holds the tiles from the row before. It also gets an "L" link to `td[x - 1]`. After the inner loop, `rt` is cleared and refilled from `td`, so `rt` always holds the prior row. Those names carry none of that meaning. That matters most in the parity arithmetic, where `rt[parity + x]` and `rt[parity + 1 + x]` are only readable once you already know `rt` means "the row above in adjacency terms".

I'll rename `rt` to `previousRow` and `td` to `row`. One option is to restructure instead, for example by keeping a 2D array of all tiles. That would change allocation and indexing, and it isn't needed just to make the code readable. A plain rename keeps the Clear/AddRange handoff, the parity checks and the bounds conditions (`z - 1 >= 0`, `x > 0`, `x < 7`, `x - 1 >= 0`) exactly as they are. That means behaviour cannot drift.

Both variables are locals, so the rename stays inside this method. I still need to confirm that every use is updated: the declarations, the two SetAdjacency calls that index the prior row, the "L" call, the `Add`, and the Clear/AddRange at the end of each z iteration. No behaviour changes, so the check is that the project compiles and that a generated board has the same "SL", "SR" and "L" adjacencies and the same tile names and types as before.